Several tests repeat the same steps to open a cam's video page: wait for the app to load, tap the cam's list cell, then wait until the detail page shows. The heart-like test should reuse one shared helper for this, so navigation lives in one place.

Right now LikeFromCamPageHeart calls app.LoadedAsync, taps the first tappable in the "Park Cam 11" cell, polls until app.Current is a VideoDetailPage, and then works against app.Current. WatchTests already has a WatchAsync(app, caption) that does this and returns the VideoDetailPage, but it is private. The pinch-and-pan helper has its own copy of the same steps for "Park Cam 12". I'll make WatchTests.WatchAsync internal and call it from both places so navigation changes happen once.

In the heart test I'll hold on to the returned page and use it for FindByName<Image>("favoriteButton") and Screen.Render, instead of reading app.Current again. That pins the assertions to the detail page we actually opened. The toast, served-like-count and IsVideoFavorited checks stay as they are. The test should still show that tapping the heart swaps in the full-heart image and records the like. Separately, the two Completed branches in the pan container both save the content translation into the offsets, so I'll move that into one small KeepOffset method.